Gold boxes mix up their state when more than one is in play. Asking for a new box marks the box already in front of the knife as unopened. The reward kind comes from whatever type is current when the box is tapped, not from the type it was asked for. So a small box tapped after the bar has filled opens the nine-box panel. Each box should open once, in front, as the kind it was requested as.

Today `GoldBoxMgr` keeps one `IsOpened` flag for everything. Setting `ShouldShowBox` to true resets it, and `Open` picks the panel from the live `type` field. The request, the waiting slot and the box in front are separate things, but they share this state. A new request made while a box waits or sits in front wipes that box's opened state. A change to `type` while a small box waits makes that small box open the nine-box panel once it reaches the knife.

I want the state tied to the box, not to the request. `WorldController` clears `ShouldShowBox` when it loads the box into the waiting slot, so that falling edge is where I capture `type` as the loaded type. A box only reaches the front from the waiting slot, so `IsOpened` can compare `WorldController.CurCutObj` with the front box it last saw. When they differ, it adopts the loaded type and resets the opened flag. `Open` then marks that front box opened and uses its stored type. I prefer this to resetting on request, because resetting on request is exactly the bug. Checking lazily against `CurCutObj` avoids adding a new hook into `WorldController`.

Separately, `OnTrialStart` in `WorldController` clears all spawned objects even while a cut object is being cleared. That can leave nothing in front. It should instead mark the current cut object for reload. The tests should pin down the following. When the bar fills while a small box waits, tapping the first box gives a small-box panel and not the nine-box title. The following box then shows "Pick a box". Food returns to the front afterwards. A trial taken while food slides in still leaves food in front.